The state names in the code no longer match the words the product uses. Captures are described as "degraded", "full", "periodic" or the "active layout source", and workspace health as warning, degraded or critical. The UI already says "Parcial" and "Incompatível". I want one consistent vocabulary for capture quality, capture role and workspace health across adoption, capture, catalog and UI, so the code reads like the product and the states aren't confused with each other. Adoption behaviour itself must not change.

Right now the adoption policy does three things with these states. It refuses to adopt a snapshot whose `CaptureQuality` is `Degraded`. It stamps the adopted snapshot with `CaptureRole.ActiveLayoutSource` before saving it, both when creating the first automatic layout and when rebinding an existing one. And when there is no healthy state yet, it keeps a non-degraded first capture as a last-resort healthy checkpoint. The logic is sound, but the names come from an older vocabulary. The catalog already labels its results "Parcial" and "Incompatível" while returning `Warning` and `Critical`, and the UI brushes key off `Degraded`.

I am renaming the enum members rather than adding new ones beside the old. Keeping both spellings would leave two names for one state and invite checks that test only one of them. In this file I switch the degraded-quality checks to `CaptureQuality.Partial` and the role assignments to `CaptureRole.StableLayout`. The capture coordinator's defaults become `Observation` and `Complete`, and workspace health moves to `Partial` and `Incompatible`. The MainWindow brush switch and the catalog follow.

The risk is persistence. `CaptureQuality` and `CaptureRole` are stored as INTEGER columns in SessionSnapshots, so the underlying numeric values must stay exactly as they are. Otherwise existing rows would load as a different state. I still need to check whether collapsing `Warning` and `Degraded` into a single health value affects anything beyond the brush mapping. A test should pin down three things: a `Partial` snapshot is never adopted, an adopted snapshot is saved with `StableLayout` before activation, and the first layout is marked healthy only when the capture isn't `Partial` and no healthy state exists.